The NTLM code in App.Cryptography calls thin forwarding shims rather than the real helpers. NtlmProviderBase.EmptyBytes, Certificate.GetDerBytes, NtlmBuffer.ToByteArray, PacketUtil.ToLatin1Bytes, Latin1String and DecodeCharset, and HexEncoder.ToHexBytes each only pass through to something that already exists. Other code in the project reaches the same helpers under yet other names. The result is duplicate names for one behaviour and indirection that slows reading and review. The NTLM provider should call the underlying helpers directly so the shims can be dropped. Tokens, channel bindings and log output must stay exactly the same.

Right now the NTLM provider reaches its helpers through a small set of forwarding members. The empty token and the default encrypted session key come from NtlmProviderBase.EmptyBytes, which only returns ConnectionBase.EmptyBytes. The tls-server-end-point binding hashes _serverCertificate.GetDerBytes(), which is just GetEncoded(). It builds its prefix with ToLatin1Bytes, which calls ToBytes. Blobs come out through NtlmBuffer.ToByteArray, which returns ToArray(). The token logger formats hex with Latin1String, which wraps BytesToString, sometimes fed by HexEncoder.ToHexBytes, which only forwards to PacketUtil.ToHexBytes. It decodes AV_PAIR values with DecodeCharset, which calls Decode.

Nothing here is broken. The problem is that every concept has two names. A reader of the challenge-logging code sees HexEncoder in one place and PacketUtil in another and has to check whether they differ. They don't. The same cleanup is going on elsewhere: other code is moving from CloneBytes to CopyBytes, ArraysEqual to BytesEqual, ConnectionBase.NoBytes to EmptyBytes, and from wrapper names on streams and buffers to Dispose, Write and ToArray.

I see two options. I could keep the shims and mark them obsolete, or I could make every call site use the real member and delete the shims together with those calls. Keeping them only keeps the confusion, and they are all internal or private-partial members of this assembly. So I call the real members directly: ConnectionBase.EmptyBytes, GetEncoded(), ToBytes, ToArray(), BytesToString, and PacketUtil.ToHexBytes. The one place I need care is DecodeCharset. I am replacing it with a call named DecodeString, but the shim forwards to Decode, so I still need to confirm that DecodeString exists and matches Decode for "utf-16" before switching. The PKCS#12 code uses the same name for "UTF-16BE", which probably means it is the intended helper.

The effect on behaviour should be nothing, provided each forwarder really is a pure pass-through. EmptyBytes is still the shared empty array. Callers in the second hunk and the first should never write into it, and as far as I can tell they don't. ToBytes must produce the same single-byte encoding the "Latin1" name promised. If it didn't, the channel binding prefix "tls-server-end-point:" would change and servers would reject the binding. The prefix is plain ASCII, so any single-byte or UTF-8 mapping gives the same bytes. The grouped-hex and challenge log lines keep their upper-case flag and the 8-byte grouping.

Once the call sites are updated, the shim definitions can go: ToByteArray, the Certificate partial, the NtlmProviderBase partial, ToLatin1Bytes, Latin1String, DecodeCharset, and the HexEncoder class. Before deleting them I need to search the project for any remaining callers. The AV_PAIR and message encoders in the helper file also call ToByteArray and need the same switch. Any other provider still using these names has to be updated too, or the build fails.

Tests should pin byte-for-byte output. The channel binding hash for a fixed certificate must equal SHA-256 of its DER prefixed with "tls-server-end-point:". The type 1 and type 3 tokens produced with fixed inputs and a fixed clock or random source must be unchanged. A logged type 2 message must render its Challenge and Reserved lines and its UTF-16 AV_PAIR strings exactly as before. An empty-result path should still return a zero-length array.